The expression parser refers to local-function enum members that no longer match the shared LocalFunc definition. It checks for "no local function" and marks the end of the UI-function range under names that differ from the ones the binding and action code use, so the code disagrees on these values. Both sides should use one consistent set of names. Callers of ParseExpression should also be able to leave out the extra timeout.

Right now ParseExpression takes `extraTimeout` as a required argument, so every caller has to pass it even when it has nothing to add. Giving it a default of 0 lets those callers drop it. In the MCExecData analysis, a `DetectLocalFunc` result equal to `LocalFunc.NoLocalFunction` sends the whole expression to the controller as `MCExecExpr`. The UI-function test is `lfIndex < LocalFunc.Max_UIFunction`. The binding and action code is moving to `LocalFunc.Unknown` for "not a local function" and to `LocalFunc._LOCAL_ONLY_` in place of `debugBeg` as the boundary. If this file keeps its own names, the enum stays split.

So I use `Unknown` for the not-found check and `_LOCAL_ONLY_` as the UI-function bound. I still need to look at the enum to confirm that the old `Max_UIFunction` and the new marker sit at the same position. If they don't, some functions change between "UI" and "non-UI", and that changes whether a controller-bound argument makes the whole expression `MCExecExpr`. Other references to the old names elsewhere need a check too. A test should pin down three things: an unknown function still yields `MCExecExpr`, a UI function with a controller-bound argument still escalates, and a non-UI function still wraps that argument on its own.